Settings that store points and thicknesses as comma-separated numbers, such as offsets, paddings and margins, break on machines whose regional settings use a comma as the decimal separator or a different number format. A value written as "1.5" may be read as fifteen or fail to parse, so layout comes out wrong or the app throws. These stored strings should parse the same way whatever the user's locale, both in the models and in the views that read the same kinds of values.

Several getters in the models read a setting string, split it on ',', and pass each piece to Convert.ToDouble to build a Point or a Thickness. One builds a Point from the first two pieces. Two build a full Thickness from four pieces. One builds a Thickness that uses only the second piece as the top value. Convert.ToDouble without a format provider uses the current culture. So on a German or French system "0.5" is misread or rejected. The list delimiter is already a comma, so those locales could not use a comma for decimals in this format anyway. The data is clearly meant to be locale-neutral, and it probably gets written with invariant formatting somewhere, though I still need to check the writers.

The least invasive fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call and keep the splitting and constructors unchanged. I could route everything through a single shared parsing helper. But the same pattern sits in the views for offset, padding and margin too, and a minimal, uniform edit across both places is easier to review. Each file needs CultureInfo in scope from System.Globalization, so I have to confirm the using directive is present. Empty or null settings still fall through to the default result. Malformed strings with too few parts still throw as before, and I am not changing that here.

A test should set the thread's current culture to one with a comma decimal separator, such as de-DE. Under that culture it should check that "1.5,2.25" becomes Point(1.5, 2.25) and that four-part strings produce the matching Thickness values.